When a receive job runs and the host has nothing to send, the transfer is still treated as a success, status 2000, and a previously downloaded file is copied back into the work folder. The job should fail and record the client's real code in the comm history, 2011 for "no data to receive". The work folder must stay untouched so stale data is not processed again.

After parsing the client's reply, the status routine sets strStatus with Format(i, "2000"). The comment says this yields "2000", the one value the main routine treats as success, so the client's actual code never reaches the status. On top of that, the receive branch checks only strCommMode = "1" before replacing the work-folder copy with the file at ITB099.strFilePath. A leftover download from an earlier run therefore gets placed again even when this receive failed.

I'll parse the trimmed strMsg into i with CInt. A code of 0 maps to "2000", and anything else is formatted as the status, so -2011 should come out as 2011. Whether the sign really drops out of that formatting still needs a check against the history row. Then I'll gate the file replacement on strStatus = "2000" as well as receive mode. One edge case still needs a look: CInt throws on a non-numeric strMsg, and that would probably land in the error handler. The test should receive twice. The second run, with nothing pending, should return False, log 2011, and leave the deleted work file absent.